The swipe direction check in SwipeEventTrigger uses two booleans whose names do not match what they test. One is called `left` and the other `rightAngle`, so the axis logic is hard to follow and easy to break. They should be renamed to say what they mean, with swipe detection behaving exactly as it does now.

The code normalises the drag vector into `dir` and computes two flags. `rightAngle` is true when |dir.x| < 0.333, meaning the swipe lies close to the vertical axis. `left` is true when |dir.y| < 0.333, meaning the swipe lies close to the horizontal axis. Neither name fits. `left` actually triggers both LEFT and RIGHT depending on the sign of dir.x. `rightAngle` decides UP versus DOWN. Anyone editing this could easily swap them by mistake.

I'll rename them to `straightX` and `straightY`, each named for the component its condition tests, and update the two `if` branches to match. I'm keeping the 0.333 threshold, the order of the checks (horizontal first) and the sign tests as they are. The result is a pure rename. If a test exists, it should confirm that near-horizontal vectors still map to LEFT/RIGHT, near-vertical ones to UP/DOWN, and that vectors with both components at or above 0.333 still don't take either branch.